On the page that edits a mixture, a save started while an earlier save is still waiting on the mixture update is dropped. The newer change stays in memory but never reaches storage, so edits made in quick succession are lost without any warning. Every change should be saved.

Right now `Save` checks the validation messages and then returns at once if `Busy` is set. A change that arrives while an earlier call is still awaiting `mixtureUpdate` is therefore never written. Blocking the concurrent call was meant to prevent overlapping writes, and I want to keep that. So instead of throwing the request away, I record that a save is owed. When the running save gets past its try/catch, it clears the flag and calls `Save` again. The second call reads the current in-memory mixture, so several requests that arrive during one write collapse into a single follow-up that carries all of them. A queue would not help here, because only the latest state matters.

The follow-up runs after an error as well, and it goes through validation again. If `Busy` is still set when it starts, the follow-up would only mark itself pending again and return, so I still need to check that `Busy` is cleared on the success path before that point. The check sits inside the `Mixture is not null` branch. The other autosave pages (substance, exposition steps and the rest) need the same treatment. Where they take a `success` argument, the pending flag should follow it.

A test should hold `mixtureUpdate` open, fire two saves, and then check two things: the second change is stored, and it takes exactly one extra update call.